The Dest2 column in the device info table currently carries the same column text as Dest1, "[Dest1]". The two destination fields can't be told apart, so lookups by column text for the second destination end up on the first. Dest2 should have its own distinct column text.

The constant _cDest2 is set to "[Dest1]", the same value as _cDest1. Its doc comment and the comment in the column setup even say it holds the same text as Dest1, which reads like someone noticed the problem and wrote it down instead of fixing it. In the _Columns map, eDeviceInfo.Dest1 and eDeviceInfo.Dest2 therefore resolve to identical strings. Anything that looks a column up by its text probably can't reach the second destination. The naming pattern of the other constants, such as "[Source]"-style names matching their enum entries, points to "[Dest2]" as the intended value.

The fix is to give _cDest2 the value "[Dest2]" and rewrite both comments so they describe a second destination column instead of documenting the duplicate. I could instead point eDeviceInfo.Dest2 straight at a literal, but keeping the constant matches how every other column is declared. Other code that compares against "[Dest1]" while expecting Dest2, or any stored layout saved under the old text, still needs a look. A test should check that every entry in _Columns is unique and that Dest2 maps to "[Dest2]".